Header values in .pf luminance images written with an exponent, such as "ValueZ=1.500000e+000", are read wrongly when parsed as decimals. The exponent is lost or the parse fails. Decimal header fields should round-trip correctly, exponent included, so the image metadata is trustworthy.

Today defaultdecimalpattern is "-?\d+[\.\,]?\d*$", and it is anchored at the end of the text. For "1.500000e+000" the only match that can touch the end is the trailing "000". The mantissa is dropped and the value comes out as 0. After a successful match, a decimal target goes down the generic else branch, like any type that has no branch of its own. That branch probably calls Convert.ChangeType, which would not accept an exponent even if the pattern captured one. So I extend the pattern with an optional exponent group, "(?:[eE][+\-]?\d+)?", placed before the "$". The anchor still applies, and plain values like "5.6" still match.

I also add a decimal-specific branch that calls decimal.Parse with NumberStyles.Float and the given culture. Float allows a leading sign, a decimal point and an exponent. I don't reuse defaultintEpattern because it carries no "$" anchor, and the existing end-of-text rule should hold.

A test should check that ValueZ "1.500000e+000" reads as 1.5. It should also check that a decimal like CaptureTime 1.25 survives a write and read-back.